Across the Android project, our OS version checks cast `Build.VERSION.SdkInt` to int and compare it against bare API numbers such as 29. Readers have to remember which release each number means, and the style differs from the few checks that already use named version codes. Every version gate should read as a named Android release, with no change in behaviour.

In this provider, three places decide between the MediaStore path and the legacy folder path. They do it by casting `Android.OS.Build.VERSION.SdkInt` to int and testing it against 29. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it straight against `BuildVersionCodes.Q`, which is API 29. The `>=` stays as it is, so each branch runs on exactly the same devices as before. I'm keeping the comparison and changing only the operands. I'm not wrapping it in a helper, because a shared predicate would hide the explicit `Q` next to the comments that explain the branch. This file uses the short `BuildVersionCodes.Q`, which relies on `Android.OS` already being in scope here, so I need to confirm the build resolves it.

The same cleanup applies elsewhere. The locale check becomes `KitkatWatch` (20). The status bar checks become `M` (23) and `Lollipop` (21). The Nougat check in the splash code drops its casts on both sides. I'll grep for any remaining `(int)` casts on `SdkInt`. There's no logic change, so a compile is the main check. If a test exists, it should pin that API 28 takes the legacy path and API 29 takes the MediaStore path.